The app's booking area is not wired up yet. None of the booking pages can be navigated to: choosing a date or time, picking a workstation, confirming a booking, the periodic booking flow and the expired-timer popup. The app also has nowhere shared to keep the list of workstations loaded for the current booking. Users need to be able to walk through the whole booking flow.

The App class already has a "booking" statics section, which holds only NStepPrenotazione. In RegisterTypes, the "area: booking" comment has no registrations under it. Prism resolves pages by their registered names, so any NavigateAsync to Prenota, PrenotaData, PrenotaQuando and the rest probably fails until each view is registered. I register every booking view in that section. They follow the existing convention of a view-only registration and rely on Prism's ViewModelLocator, except PrenotazionePeriodicaGiorno, which I pair explicitly with PrenotazionePeriodicaGiornoViewModel. It probably sits outside the naming convention the locator expects, so that needs a look. The popup lives under Views.Popup, so its registered name is just PopupScadutoPrenotaQuando.

The workstation list has to survive across several pages. I add ElencoPostazioni as an IEnumerable<Models.Postazione> static next to NStepPrenotazione. I initialise it to an empty List rather than null, so a page that reads it before anything is loaded enumerates nothing instead of throwing. That needs System.Collections.Generic. A test should navigate to each registered name and check that the right page and view model resolve.